When a member's first and last debit dates are both the requested collection date, the final-debit (Letztlastschrift) run still selects them. That member should appear only in the first-debit run. Otherwise they are collected twice on one date. The same rule should hold in every place that builds a final-debit batch.

In the Letztlastschrift branch, the code sets includeThis only by comparing md.DatumLetztLastschrift, turned into an ISODate, with pii.requestedCollectionDate, by date part. A member whose mandate starts and ends on the same date meets that test. The first-debit branch probably also picks them up, so that member lands in two batches for one collection. The simplest fix is to read DatumErstLastschrift the same way and exclude the member when that date also equals the collection date. Then the first-debit run owns that case. I could change the first-debit branch instead, but a single debit on a first mandate has to go out as a first debit, so the final run is the one that must give way.

The same condition also sits in sibling files, so each copy needs the same update. It is still worth checking how ISODate handles an empty DatumErstLastschrift.

A test should pin down three cases:
- first and last date both equal to the collection date: the member is excluded from the final run;
- last date equal to the collection date and first date earlier: the member is included;
- last date different from the collection date: the member is excluded.